The crop stop code is hard to read because several names don't say what they mean. One constant is called StillInButter, but it is really the smallest pan step that still counts. Another is called Px, but it is the slack allowed at the view's edges. In Jolt, the per-axis results are unpacked into kx, ky, X and Y, so it is easy to mix up which is the kind and which is the pull. Please rename these so the code reads clearly. Behaviour must not change, because this logic decides when the crop snaps and re-arms during panning.

This is a naming cleanup in CropStop and nothing else. The private constant StillInButter (0.5) is the threshold in the pull computation: a pull shorter than it returns 0 instead of a signed step. Its doc comment already says "A pan step shorter than this is no step at all", so the name adds nothing and even hides the meaning. LeastStep matches that comment. The constant Px (1) is documented as "The slack allowed at the view's edges". I'll call it EdgeSlack, because Px reads like a unit of measure and makes expressions like got - Px look like a conversion.

Px is used in more places than StillInButter, so I need to catch every one. In the overshoot branch it appears twice: the test d > 0 && want < got - Px, and the mirrored d < 0 && want > got + Px. In PullOf it appears twice more, in the out-of-sight test off < 0 ? got < low + Margin - Px : got > high - Margin + Px. Both constants are private, so no other file can refer to them. Still, I'll search the file so that no use is left behind.

In Jolt, the tuples from PullOf are unpacked as (kx, X) and (ky, Y). Capital X and Y sit right next to armed.X, armed.Y, Want.X and Got.X. They look like members, but they are locals. Renaming them to kindX, kindY, pullX and pullY makes it clear that each axis yields a Kind and a distance. The later lines then read naturally: the AtStop re-arm checks, the OutOfSight and panning early return, and the Past-and-armed branches that assign dx = pullX and dy = pullY before disarming.

I'm choosing plain renames over restructuring. I could fold the two axis blocks into a helper or return a small struct from PullOf. But that would change the shape of the logic, and this logic carries subtle ordering that is easy to break. Re-arming happens before the pan checks, so resting at the stop counts even during a pan. Disarming happens only when a Past pull is actually applied. Keeping the statements where they are, in the same order, rules out any behavioural drift.

Only identifiers change. No value, sign, comparison operator or branch order may move: the < and > tests around the slack, the Math.Min of |d| and overshoot, and the sign choice d > 0 ? pull : -pull all stay exactly as they are. I'll also check that the new local names don't shadow anything in the record struct. Want, Got, MovesX and MovesY are the record's members, and kindX, kindY, pullX and pullY don't collide with them.

No new test is strictly needed, but the existing tests should pin the behaviour the names now describe. These are worth keeping or adding. A pull just under the least step should yield zero movement. A position exactly one unit of slack beyond the margin should be treated differently from one just past it. A Past result should move the view once and then stay disarmed until the axis rests AtStop again. While panning, Jolt should return Pt.Zero but still re-arm an axis at its stop.